In the settings controller, the handlers for picking finger or joystick controls use local names like tmpColorFalse, tmpColorFa, tmpColorTrue and tmpColorT. These say nothing about which UI element they hold. Worse, the same name means a different element in each handler: tmpColorFalse is the joystick image in one and the finger image in the other. Reading or changing the dimming logic means tracing every assignment by hand. I want these locals renamed after the element they hold, with the same behaviour: alpha values, order of updates and the joystick setting call all stay as they are.

Right now FingerClick and JoystickClick each do the same four steps. They read a Color from an Image or a text component, set its alpha to 0.5 or 1, and write it back. Then they call LevelManager.Instance.SetIsJoystick with 0 or 1. The copy is needed because Color is a struct, so changing the alpha on the property directly would not stick. The trouble is only the names. tmpColorFalse and tmpColorTrue carry the "dimmed" or "selected" role. tmpColorFa and tmpColorT are cut-down forms of the same. Because the roles swap between the two methods, one name points at a different object in each. That is exactly what makes a later edit easy to get wrong.

I will name each local for the component it copies: joystickImageColor, joystickTextColor, fingerImageColor and fingerTextColor. Then the same name means the same element in both methods, and the alpha value beside it shows whether that element is being dimmed or raised. I also thought about pulling out a helper that takes a target and an alpha, since the code clearly repeats itself. But that changes the structure, and I want this to be a pure rename, like the ones going in alongside it. Those are mosDownPosition becoming mouseDownPosition, GO becoming musicalNotes, and timeTemp becoming startTime. The repeated GetComponent<Image>() calls and the misspelled field joysticObject stay as they are too. That field is probably set in the Inspector, so renaming it could break the serialized reference without a FormerlySerializedAs step, and that needs its own look.

All the names are local to their method, so nothing outside the file can refer to them. The rename cannot clash either, since each method declares its own set. The alpha values 0.5f and 1f, the order of the four updates, and the SetIsJoystick arguments 0 and 1 must come through unchanged. The odd spacing in "=tmpColor…" can stay as well, so the change stays narrow.

A test, in edit mode or play mode, should call each handler and check a few things. The chosen pair, image and text, should end at alpha 1. The other pair should end at 0.5. The RGB channels should be untouched. LevelManager should record 1 after JoystickClick and 0 after FingerClick. Calling the handlers one after the other should swap the states cleanly.